Stopping playback does not reliably leave the player stopped. If I stop a play that is waiting on an external trigger, or a play set to repeat forever, the status reported afterwards can show the player as playing again instead of stopped. Once a stop succeeds, the reported status should stay stopped, so clients can trust what they see.

At present Stop calls player.Stop(style) before taking the state lock, and only then sets status to PbStopped. The event callback runs under the state lock, but on IMAGE_STARTED it sets PbPlaying with no check of the current status. The IMAGE_FINISHED branch already leaves a stopped status alone. So an IMAGE_STARTED event raised around the stop can overwrite PbStopped with PbPlaying. It can also land after Stop has returned, so plstatus later reports playing. This probably fits a pending trigger play or a forever play, where the start event races the stop.

I am doing two things. First, IMAGE_STARTED gets the same guard as IMAGE_FINISHED, so a stopped status is never turned back into playing. Second, Stop calls player.Stop inside the state lock, so any events the stop raises are relayed only after the status is set. I am leaving the condition that keeps PbFinished as it is. Keeping `status` protected by the state lock everywhere seems better than adding a separate flag.

The test needs `BufferServerTests.Send` to be public. It creates and downloads a one-point image, then loops many times over two cases. One is play_on_ext_trigger followed by stop_immediately. The other is a forever play followed by stop and then plstatus. Each must report PbStopped.